The VTG sentence parser reads course and speed but drops the trailing mode indicator, so its fix quality is never set. A VTG should report a fix quality from that field, the way GNS already does from its mode. That way consumers can tell whether the speed comes from a valid, differential or RTK fix.

The field loop in the VTG parser switches on the field index and stops after the metric speed, which it stores in MetricSpeed with ParseNmeaDouble. Index 8 holds the mode indicator, and nothing handles it, so FixQuality stays at whatever default it starts with. The fix is a case 8 that maps the first character onto FixQuality. I use the same letter set the GNS mode uses so both sentences agree: A to GPS, D to DGPS, R to RTK, F to RTKFloat, E to DeadReckoning, M to Manual, S to Simulation and P to PPS. I'd rather match the letters inline here than try to share the GNS code, since I'd need to check first how that code is structured.

An empty field has to be checked before I index Data[0]. I map it to Invalid, and 'N' or any unknown letter also falls through to Invalid. A test should parse a checksummed VTG ending in D and assert that MetricSpeed is 3.6 and FixQuality is DGPS.